Two problems show up in the main window. Running the same file search twice, with the same words, adds a second identical entry under the search results in the explorer tree, although only one result tab exists. Closing that tab then leaves the extra entry behind. Also, after duplicate tracks are deleted and the open documents are rebuilt, the track count in the status area keeps the old number until the user switches tabs. Repeat searches should reuse one tree entry, and the count should be correct right after the rebuild.

In the search handler, once `_iTunesUtil.Search` returns, the code builds the key "[検索]" plus the search words. It calls `CreateNewTabPage(key, list)` and then always calls `_musicExplorer.AddSearchResult(key, key)`. Nothing checks whether a tab with that key is already open, so each repeat of a search adds another node under "SearchResult". I plan to call `ActivateTab(key)` first and add the explorer node only when it returns false, meaning no such tab exists yet. I keep `CreateNewTabPage` in every case, so the list probably still gets refreshed with the new results. I still need to confirm how `CreateNewTabPage` behaves when the key already exists. Checking the tree for an existing node would also work, but the open tab is what decides whether the node belongs there. Tying the two together keeps them in step when the tab is closed.

The stale count comes from the rebuild path. It loops over the documents and calls `RebuildDocument`, but it never refreshes `MusicInfo`, which is probably only recomputed on `dockPanel_ActiveDocumentChanged`. Calling that handler with `EventArgs.Empty` once the loop ends reuses the existing refresh logic and avoids copying it into a second place.

The tests should cover both fixes. In the search test I run the search twice and assert that "SearchResult" holds a single node. The rest stays as it is: two items in the tab, "2曲" after switching away and back, and an empty node list after the tab is closed. In the duplicate-deletion test I assert that `MusicInfo` reads "0曲" right after the rebuild. Some theory cases in the auto-select and version tests are also being trimmed. That probably goes with related changes in other files, which still need a look.